Two level tests, one for a shot joining the chain beside the ball it hits and one for three of a colour bursting, each carry their own copy of the same logic. That logic waits for a loaded ball, scans the chain for a point whose neighbours suit the test, and checks that the hero has a clear line to that point. Only the colour condition really differs between them, and the copies have already drifted in where they start and stop scanning. The scan should be written once and shared, so each test states only what makes a chain point suitable.

Right now both `shot_joins_the_chain_beside_the_ball_it_touches` and `three_of_a_colour_burst_into_their_basket_and_score` call `load (s, b => ...)` with an inline lambda. Each lambda refreshes the chain through `chain (s)`, walks an index across it, tests the neighbouring balls' tags against `b.tag`, and requires `clear (s, ...)` on the candidate's position. It writes the chain and the index into outer locals, `before` plus `hit` or `pair`, which the test reads afterwards. The two loops also differ in their bounds. The join test runs `hit` from 2 while `hit < before.Length - 1`. The burst test runs `pair` from 1 while `pair < before.Length - 2`.

I want one overload of `load` that takes a predicate over the chain array, an index and the loaded ball's tag. It should own the loop and the `clear` check and hand back the chain snapshot and the index. Out parameters fit the existing style, since callers already read two values. C# lambdas cannot capture out parameters, though, so inside the helper I keep ordinary locals `balls` and `i` for the callback to write. I assign them to `before` and `at` only after the inner `load` returns. Another way would be to return a small result object, but out parameters keep the call sites closest to how they read today.

Bounds need care. The helper has to use one range for both callers, and the burst predicate reads `i - 1` and `i + 2`. So I use 1 through `Length - 3`, which keeps every index the burst test touches in range. The join predicate only reads `i - 1` and `i + 1`, so it stays in bounds too. Its range does shift: index 1 now qualifies and index `Length - 2` no longer does. The chain must already hold more than 20 balls, so I expect this makes little practical difference, but it is a real change for that test. The null checks on neighbours stay inside each predicate, since the chain can hold destroyed entries. If nothing ever fits, the outer `load` times out as it does now, and the index it leaves behind is meaningless in either version.

Nothing outside these two tests and the new overload should need to change. After refactoring, the tests should still assert what they did before. For the join test, the loaded ball ends up in the chain next to `struck`. For the burst test, a burst happens into the ball's basket. The predicates should be carried over exactly as they are, so the only difference in behaviour is the shared scan range.